A long position held across a stock's ex-dividend day is not tested to see that it gets paid. The holder should be credited the dividend in whole coins, into both the account balance and the running dividend total, and shown a notice. This matters because income from holdings is part of the exchange's promise.

The trading tests cover buying and price alerts but do not check what a held long receives when the market goes ex-dividend. The market now gaps prices down on ex days by the dividend yield. The holder has to be made whole, and nothing pins that. I'm adding a test that opens the desk, gives 300 coins and buys 200 of stock index 2. Then it asks the market for NextExTick from NowTick and waits one tick past it. Each tick is Day / 96 of wait.

The expected payout is tied to the rule the comment states. The 196 staked at 1x is revalued at the price the evening before (tick ex - 1) relative to the entry price. It is multiplied by 2.5% and floored to whole coins. The test asserts that divTotal and balance both equal that amount, and that the notice reads "Haldor's dividends: HALD +" with the amount. I need System for Math.Floor. Flooring rather than rounding is the edge the test fixes.